The wrappers' InstanceCleanup treats the pointer-typed nativeHandle as an int: it swaps in 0 through Interlocked.Exchange and reads the result into an int. This should not build, and it would cut 64-bit pointers. Cleanup must still release each native handle exactly once when Dispose and the finalizer race.

Right now most wrappers' InstanceCleanup calls Interlocked.Exchange(ref nativeHandle, 0) and stores the result in an int previousHandle. Then it casts that back to Handle_Standard_Transient*, calls Module1.ivs, and resets the field with nativeHandle = 0. The field is a Handle_Standard_Transient*, and Interlocked has no overload for pointers, so this code is wrong. Even if it were reinterpreted, an int would drop the upper half of a 64-bit address.

I want to keep the single atomic swap, because that is what makes only one caller release. Rather than repeat pointer pinning and casting in every wrapper, I'll put one protected helper on the base class. It fixes &nativeHandle, treats it as nint*, exchanges with 0, and returns the old value. Each cleanup then stores the result in an nint and resets the field to null. A test should call InstanceCleanup twice, and also race Dispose against finalization, and check that ivs runs exactly once.